When the profile's player model changes, the player statistic screen keeps listening to the avatar of every earlier model. Those old handlers pile up, so an avatar update from a stale profile can still reach this view, and handlers are never released. The view should react only to the avatar of the profile it currently shows.

Right now OnModelChanged subscribes OnAvatarChanged to model.Value.AvatarTexture.ValueChanged every time the model changes to a non-null value. It never detaches from the previous model's avatar. OnDestroy only unsubscribes from whatever model.Value holds at teardown, so every earlier profile's subscription stays alive. When model.Value is reassigned, the code loses any reference to the old profile and cannot detach later. If the same profile is set twice, the same handler is added twice.

The fix is to remember which profile I'm subscribed to, in a field such as avatarSource. On each model change I unsubscribe from it first, then store the new value, including null. OnDestroy then unsubscribes from that remembered profile, not from model.Value. The model can become null, which is why the null checks stay. A test should swap models a few times, raise an avatar change on an old model, and confirm OnAvatarChanged no longer runs. It should also confirm that one change on the current avatar triggers it exactly once.